A swipe that should shift the object toward a lower local x does nothing: the movement just ends on the spot. It should slide there over several frames and tilt, the same way a swipe in the other direction does. Otherwise one direction of lane change is unusable.

In `swipe`, the outer else branch of this movement block only sets `move` and `wait_for_touch_again` to false. So when the target `move_pos` lies on the lower-x side, the movement is cancelled on the first frame instead of carried out. The first branch is probably the working direction. I'll mirror it here. Each frame, while `transform.localPosition.x` is still above `move_pos + 0.5`, I lower x by `(step + step_increase_in_slow_motion) * Time.deltaTime`. I also ease `rotation_obj`'s z angle toward 45 with `Mathf.LerpAngle` at `4f * Time.deltaTime`, keeping its x and y angles. Only once x is within that margin do I clear the two flags, as before.

I'm using a margin rather than exact equality, so the object stops somewhere near the target and can overshoot by up to one frame's step. I'm not snapping it. Whether the tilt is reset afterwards still needs a look elsewhere in the script. A test should drive a swipe in this direction through touch input and step frames. It should check that x decreases over several frames, that z heads toward 45, and that `move` turns false once x is no more than `move_pos + 0.5`.